Editing a follow-up visit record (随访登记) is broken in several ways. Operators cannot save edits to their own records if the form sends a different visitor, because the ownership check looks at the visitor from the request instead of the one already stored. The "not your unit" check never fires, since the record's unit is overwritten before it is compared. The same-day duplicate check on new visits misses duplicates because the date is not rendered as yyyy-mm-dd. For region 1509, the sample-number date range also pulls in part of the day after the end date. All four should behave as their comments describe.

In the save handler, an edit loads the existing record with `bSjxsescsfdj.GetModel` and then copies request fields onto the same object. By the time the `!isAdd` checks run, `model.sfysid` already holds the visitor sent in the request, so comparing it with `currentOperator.ryid` judges ownership by whoever the client names. The unit check is worse: `model.dwid` is unconditionally set to `currentOperator.dwid` before the comparison, so `currentOperator.dwid != model.dwid` can never be true and edits from another unit pass.

For the visitor, I capture `model.sfysid` into a local right after `GetModel` and before any request fields are applied, and compare `ryid` against that. I prefer this to reordering the checks before the field copying, because the validation block also needs fields like `sfrq`, `xkid` and `sflx` from the request, and moving the block would be invasive. For the unit, I set `dwid` from the operator only when `isAdd` is true. An edited record then keeps its original unit, which is what the check compares against and is probably correct anyway. A record should not change owner just because someone edited it.

The duplicate check builds SQL that applies `convert(varchar(10), '<literal>', 120)` to a string. On a string that just takes the first ten characters. `model.sfrq.ToString()` uses the current culture and includes a time part, so those ten characters are generally not `yyyy-mm-dd`. They then never equal the converted `sfrq` column, and the duplicate goes unnoticed. Formatting with `ToString("yyyy-MM-dd")` gives exactly the ten-character date the comment describes, with no dependence on the server culture. `sfrq` has to be a non-nullable DateTime for that overload, which the existing `ToString()` call and the `GMTToLocal` assignment suggest.

In the query builder for region 1509 (`dqid` contains "1509"), the upper bound on `sybh` is the day after the end date in yymmdd form with "999" appended, compared with `<`. Sample numbers of the next day from "000" up to just below "999" sort below that bound and are wrongly included. Appending "000" makes the bound the very start of the next day's range, so the whole end date is still covered and nothing of the next day is. This assumes sample numbers are the yymmdd date followed by a sequence, as the comment implies. The doubled single quotes mean the fragment is embedded in another SQL literal, so I leave that quoting alone. The accompanying comments need rewording to match.

Tests should pin down four things. Editing a record whose stored visitor is the operator succeeds even when the request names someone else. Editing as the recorded visitor but from a different unit is refused with "非本单位数据不能修改！". Adding a second visit of the same `sflx` for the same `xkid` on the same day is refused whatever the server culture. For a 1509 operator, a sample numbered on the day after the end date with sequence "001" is excluded, while the end date's last sample is still returned.